The game should reach its server over https. Startup requests such as the connect and world-list calls should go to https addresses rather than plain http. Separately, when a newly listed world's UI asset cannot be downloaded and it is the last world still waiting, the game should show its download-failed message and report that failure only once. It should not keep asking again, and it should not mark that world as downloaded. Both need coverage in the startup tests.

The startup test currently checks the character count, the achievements revision and the analytics project id. It says nothing about which addresses the game contacts. I am moving every endpoint to https, both the shared constants and the hard-coded URLs in MainGameManagers and GameManager. So I add an assertion with Game.Logged that the gameConnect and getworlds requests go to the https addresses. That catches the gameConnect and getworlds call sites if they still build an http URL on their own.

For the download path, MainGameManagers starts a DownloadHandler per world UI asset, and only for Android and WindowsEditor. It probably has no record of which asset was the last one attempted, so a failure at the end of the queue is hard to settle cleanly. I am recording lastUIAsset and covering the other platforms too. The test lets startup finish until world 2's UI asset is downloaded. It then feeds a getworlds success (tag 2) that lists a third world whose UI URL points at a missing resource, and waits until infotext reads "DOWNLOAD FAILER". After that it keeps stepping the engine for a while, so that any repeated attempt has time to show up. It asserts that the "3 : WASSUP : 2" log line appears exactly once and that IsWorldUIAssetDownloaded(3) is still false. The logs are read under a lock because the network work runs off the main thread.